The conditional price info, holdout tasks and pricing info now expose their size as a standard Count, and the old TableCount/TaskCount members no longer exist. The conjoint simulation window code still uses TableCount, so it fails to build. It needs to compile against the reshaped types again without any change in behaviour.

In this file, TableCount is used five times, in two places. The first is the loop that builds a view model for each conditional price table. The second is the clearing routine, which keeps calling RemoveTable on the last index until the count reaches zero, first on externalcpinfo (only when it is not null) and then on localcpinfo. The engine types have been reworked toward list-like collections. ConditionalPriceInfo's members are probably now extension methods on IList<ConditionalPriceTable>, so the count is Count. I could add a TableCount shim back, but that would keep two names for the same thing. Other callers are already moving to Count, so I'll rename here as well.

The meaning doesn't change. Count gives the number of tables just as TableCount did, so the remove-from-the-end loop still keeps the remaining indices valid. Any other call sites in the remaining files still need a look, including GetTable callers that now take out parameters instead of ref. A test should build a ConditionalPriceInfo with several tables and check that one view model is created per table. It should also check that clearing empties both the external and local objects, including when externalcpinfo is null.